The tools reference mouse-event and modifier-state enum members under several inconsistent names (ButtonUp/ButtonDown, Up/Down, Pressed/Down/Held, Control/Shift/Alt and others). The notch-removal tool's release profiles are one example. Every tool should use the one naming the enums actually define, so the profiles resolve consistently and notch removal still triggers on a left-button release, with or without modifiers held.

The notch-removal profile list yields four profiles named "RemoveNotches", all on a left-button release. One is plain. The other three are modifier profiles that share the same six-key set (both Shift, Ctrl and Alt keys) and differ only in their ModifierKeyState, currently written as Pressed, Down and Held. The release is spelled MouseEvent.ButtonUp. The other tools spell the same ideas differently: ButtonDown, Down, Up, IsDown, IsDownAndPrevious, Control, Ctrl, Shift, Alt, and even Control | Shift. The enums probably define only one set of member names, likely MouseDown/MouseUp and One/Two/Three, so these references don't all resolve to the same members. I still need to confirm that against the enum definitions.

I'll rewrite the references to MouseEvent.MouseUp and map the three modifier states, in order, to One, Two and Three. Adding aliases to the enums would be the other option, but it would keep the drift alive. What One/Two/Three mean is unclear from the names, so I'll preserve the existing order and keep each state distinct rather than guess at semantics. The key arrays, profile names and button stay as they are. The same rename has to happen in the creating, replacing, editing and action tools, and in code that compares MouseEvent values, such as the discrete-element down check. A test should build the profile list and assert four entries, all on MouseUp with the left button, three distinct modifier states, and the six-key set.